A single big win currently cascades through several ranks at once. For example, rank 1 with 80 points plus 150 lands at rank 3 with 20 points. Progression should instead advance at most one rank per won session, with leftover points carried forward, so that climbing ranks stays gradual.

Right now WinSession adds the earned points and then loops with a while for as long as rank_points is at or above GetRankUp(). Each pass subtracts the current threshold before rank increments, so one call can pass several thresholds. In the existing test, rank 1 with 80 points gains 150 and ends at rank 3 with 20 points. The wanted rule is one rank per win. The smallest fix is to turn the while into an if. The subtraction order stays the same, so the old threshold is still what gets subtracted. Any surplus, even when it exceeds the new threshold, stays in rank_points and counts toward the next win.

The doc comment has to describe the single step instead: 230 − 100 = 130 at rank 2, still above the new threshold of 110. The test should then be renamed and should expect rank 2, 130 points, and a threshold of 110 after the first win. After a second win of 100, it should expect rank 3, 120 points, and "rank": 3 in the saved prefs. The win counters should stay as they are now.